In GetInterfaceSafetyOptions, the OR of the two ObjectSafetyOptions flags is wrapped in a redundant cast back to ObjectSafetyOptions. This adds noise and may draw a compiler or analyzer hint. Tidy the expression so it reads clearly, with the reported option values staying exactly the same.

GetInterfaceSafetyOptions builds Options by OR-ing INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA. It then casts the result to ObjectSafetyOptions, and afterwards to int for both SupportedOptions and EnabledOptions. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the outer cast does nothing. It only makes readers wonder whether some conversion matters here. I'll drop the cast and keep the OR and the later int conversions as they are.

I'm not changing the flag set, the out-parameter assignments, the return value or the enum itself. The enum's underlying type stays as it is. Behaviour should be identical: the same bits are reported as both supported and enabled. No other code needs to change. If there is a test, it only has to confirm that both out values still equal the OR of the two flags cast to int. That is also how the existing code computes them.